The editor saves its settings (column visibility, widths, sort order, displayed sets) next to the executable on close, but looks for them in whatever folder it was started from. Launched from a shortcut or another working directory, every customisation seems lost. Settings should come back no matter where the editor starts. Also, pressing Delete on the grid's empty new row should do nothing instead of failing. Modal dialogs opened from the main window should be released once closed rather than lingering.

In frmMain_Load the code checks File.Exists("Settings.bin") and opens a FileStream on that relative name, so it resolves against the current working directory. The doc comment admits that the save on close goes next to the executable, so the two only match when the editor starts from its own folder. I'll build one path from Path.GetDirectoryName(Application.ExecutablePath) and "Settings.bin" and use it for both the existence check and the stream. That matches the write side, so I keep the file where it already lands and don't move the save to the working directory, which changes between launches. The deserialization and the null-after-version-change handling stay as they are.

While here, a finally block calls s.Close() unconditionally; if whatever fills s fails before assigning it, that throws a NullReferenceException and probably hides the real error, so I guard it with a null check. The Delete handler casts dgv.SelectedRows[0].DataBoundItem to W3Cache, but the grid's new row has no bound item, so I return early when it is null, next to the existing zero-selection check. frmSaveChanges and frmSets get using blocks so they are disposed after ShowDialog; the same pattern should go to the other dialog helpers (loading, hero levels and abilities, spell powers, power constructor).

The tests need adjusting. The base fixture changes the current directory to a temp folder, so it should delete any Settings.bin beside the executable to start every test with no saved settings. The settings persistence test currently moves the saved file into the temp folder so the next start finds it; that step and its cleanup become unnecessary, and the test should show that reopening the form restores column visibility, width, sort order and the set name while the working directory is not the executable's folder.